Recent destination links pile up in the users' links lists with no limit. The farm-wide settings should hold how many days such a link is kept, with a sensible default, so that the administration cleanup can trim old entries on every web application.

The settings class has fields such as _maxTransactionSize and _maxAdminTransactionSize with in-code defaults, and XML-serialized properties like LinksListUrl whose setters call FailIfFrozen(). It has nothing that says how long a recent destination link should stay. The administration cleanup, CleanupUserLinkLists, has to read a retention period from the stored settings and apply it across all web applications, so the value belongs with these farm-level settings. I'll add a backing field defaulting to 90 days and a RecentDestinationLinksRetentionDays property. It follows the existing pattern: an XmlElement name and a setter guarded by FailIfFrozen.

The default matters for settings that were stored before this existed. With no element in the stored XML, the serializer should probably leave the field at 90, but I should confirm that on load. Zero or negative values are not checked here. The cleanup code will need to decide what they mean. Callers now load settings with CopyMoveSettings.Load(SPFarm.Local), and that Load overload needs a look. A test should round-trip the value through XML, check that 90 comes back when the element is missing, and check that setting it on frozen settings fails.